The item menu's sort buttons misbehave whenever the list contains the "empty" slot, the item with a baseId below 10. Sorting by atk, def, newest, type or plus can leave the empty slot in the middle of the list, and the sort may even fail outright. The empty slot should always stay at the top, with the real items ordered correctly in both directions.

Other rough edges in the same menu also need fixing. The debug quest-drop check never picks the last quest. The share button plays its click as background music. A backup reply that is not valid JSON, or that has no result, breaks instead of showing an error.

Each sort case currently uses a comparer that starts with `a.baseId < 10 ? -1 : ...`. This only looks at the left argument. When `a` is the empty slot it claims `a` comes first, even when `b` is also the empty slot or is `a` itself. When only `b` is the empty slot, the comparer falls through to the stat comparison as if `b` were a normal item. So compare(a, b) and compare(b, a) disagree, and compare(x, x) is not zero. List.Sort can then place the empty slot wherever the algorithm happens to land, or can reject the comparer as inconsistent. That matches the symptoms that the empty row wanders or that sorting breaks.

I want the comparer to treat the two sides symmetrically. If either side is the empty slot, the result depends only on which side is empty: `(b.baseId < 10).CompareTo(a.baseId < 10)`. That gives -1 when only `a` is empty, 1 when only `b` is empty, and 0 when both are. The stat comparison is reached only when both are real items. I keep this rule outside the `direction` multiplier on purpose, so the empty slot stays first whether the user sorts up or down. I considered pulling the empty slot out of the list before sorting and reinserting it. Keeping the rule inside each comparer is a smaller change across the five cases and needs no list surgery.

While I'm in this class, three smaller problems need fixing.

First, `CheckQuestDrop` calls `UnityEngine.Random.Range(0, M.master.quest.Count - 1)`. The integer overload of Range excludes its upper bound, so the last quest can never be chosen. Passing `Count` fixes that.

Second, `ShareMenuImage` calls `PlayBGM("button", true)`. The click sound should go through `PlaySE` like the other buttons. I'm not sure what the `true` argument means there, but the sound is clearly not meant to be background music.

Third, the backup coroutine indexes `jsonDict["result"]` directly. Deserialize probably returns null for non-JSON text such as a server error page, and a reply without a "result" key would throw. I'll check for both cases and show the raw `web.text` as the error, then play the error sound and stop, as the current error path already does. The title screen's download code has the same pattern and probably wants the same guard. `M.CalcGearDrop` should also be checked for the case where no candidate gear matches the chosen rank, since the debug button calls it for arbitrary quests.

A test should add a few shields next to the empty slot, open the shield list, and sort by def descending and then ascending. It should assert that "empty" is row 0 both times and that the shields follow in the expected order for each direction. A drop test should cover a quest whose enemies wear no gear, which should yield no drop rather than an error.